Typing a function with spaces, such as "y = x^2 + 3", does not give the right derivative. Input that cannot be parsed, such as "sample: y=7x^3+2", makes the calculate action fail instead of telling the user. Spaced input should work like unspaced input. Unparseable input should show a "not valid" message and leave the derivative labels unchanged.

The parser clears coefficients and powers, then strips a leading "y=" only if the first two characters are exactly that. With "y = x^2 + 3" the prefix check fails, and the spaces stay in the terms. The simplest fix is to drop every space from f at the top, before the prefix check, so that "y =" becomes "y=" and the terms parse as they would without spaces. That beats adding spacing rules to the prefix check and again in each term's parsing. In the click handler, derive and Graph run unguarded. Bad text probably reaches a numeric parse that throws FormatException, which goes unhandled.

I'll wrap the derive, label and Graph calls in a try that catches FormatException and shows "The Function Is Not Valid!". Each label is set right after its own derive call, so a throw in the first derive leaves both labels untouched. Whether bad input can throw some other exception type, or fail only in the second derive, still needs a look. Tests should check that "y = x^2 + 3" derives to "2x". They should also check that "sample: y=7x^3+2", like an empty field, shows a message and leaves both labels at their base text.